When a panel file is loaded, property values stored as base64 binary data are turned back into whatever objects that data names. This applies both to the member of an instance descriptor and to serializable argument values. A panel file whose data names some unrelated type still has that object built during loading, and its deserialization callbacks run. Loading should only ever produce objects of the type the panel expects at that spot. Anything else should be refused and reported as an ordinary control error, so that opening a panel file cannot build arbitrary objects.

Today `DeserializeMemoryStream` takes only the byte array. It hands the bytes to a plain `BinaryFormatter` with no binder, so any type named in the stream is bound and constructed. The caller in the `type.IsSerializable` branch already knows the expected type but never passes it on. The instance-descriptor path builds its own formatter for the `MemberInfo` and casts the result afterwards. By the time the cast fails, the foreign object already exists and its `[OnDeserialized]` handler has already run. A cast after the fact is too late. The type check has to happen at bind time.

I plan to add a small `SerializationBinder` that holds a list of allowed types. It compares the stream's type name and the simple assembly name against that list, ignoring the version, and throws a `SerializationException` for anything else. `DeserializeMemoryStream` gains a `type` parameter and binds only that type. For the member path, a serialized `MemberInfo` goes through `System.Reflection.MemberInfoSerializationHolder`, and `Type` references go through `System.UnitySerializationHolder`. Both are internal, so I look them up from the `MemberInfo` assembly by name and allow them together with `Type` and `Type[]`. A constructor signature probably needs `Type[]`. The expected type must match exactly, so a subtype of it is refused too. I accept that to keep the check simple.

The test builds a panel with two controls. The first has a `Member` that is a serialized `NotedObject` instead of a `MemberInfo`. The second has a genuine `DictionaryEntry` constructor as its member, with `NotedObject` data as both arguments. Those arguments are probably read through the serializable branch with `object` as the expected type. The test asserts three things: `NotedObject.Created` stays false, errors are reported for "lamp" and "switch" in that order, and each error carries the existing message "A property held as an instance descriptor could not be read." I still need to check that the thrown exception is caught and turned into that control error.